The month lookup table in the resume date parser mixes the Chinese month words with a hand-typed list of English three-letter abbreviations. English month names should be read from the framework's culture-invariant month names, so the table holds only the Chinese words. Behaviour must not change: "March" still gives 3, "十一月" still gives 11, and any letter case works.

Today, when `strMonthRegex` finds a month in `otherDate`, the code checks whether the match ends in "月". A Chinese word is looked up whole in `monthDict`. For anything else it takes the first three letters, lower-cases them and looks them up in the same dictionary, which is why `monthDict` carries the twelve entries "jan" through "dec" next to the Chinese ones. That English list copies knowledge .NET already has. The lower-casing step exists only to fit those keys.

I'll drop the English keys and parse the three-letter prefix with `DateTime.ParseExact` using "MMM" and `CultureInfo.InvariantCulture`, then take `.Month`. This needs a `System.Globalization` using. Month-name matching in .NET parsing is case-insensitive, so I no longer need `ToLower`. Only the month is read, so the default year and day that ParseExact fills in don't matter. Chinese words still go through `monthDict`, and `restDate` is still stripped as before. One difference: a prefix that isn't a real abbreviation now throws `FormatException` instead of `KeyNotFoundException`. The regex probably prevents that, but its pattern and any callers that catch the exception still need a look. A test should cover "March", "mar", "MAR", "Sept", "dec" and "十一月" and check that each gives the right month.